The button factory's linking and placement code is harder to read than it needs to be. A throwaway flag only feeds an if, and the Right wall side passes the button object to `SetTransform` differently from how I expect the other sides do. I want it tidied and made consistent, with no change in behaviour.

When the button's linked mechanics are collected, the result of `allLinkedObjects.TryGetValue` goes into a local `success` that is used only once, by the if just below. The comment above still holds: ids missing from the lookup are skipped silently. Moving the call straight into the condition removes the flag and keeps that behaviour. `linkedInterface` stays declared up front because it is the out target. In the placement switch, the `WallElementSide.Right` case passes `buttonGo.gameObject` to `SetTransform`. The other cases probably pass `buttonGo` directly, but I still need to check them.

The Right change is a no-op only if `buttonGo` is itself a `GameObject`, where `.gameObject` returns the same object. I have to confirm its declared type and the `SetTransform` signature before I touch it. I'm keeping the surrounding flow as it is. A test should check that a button with a mix of known and unknown ids links only the known mechanics, and that a Right-side button ends up under the wall's "Right" child at the given size.